Material requests have no status information in the admin. Nobody can see or set whether a request has been placed, accepted by the requester or by an administrator, completed, converted, or had its transition done. The edit page also needs its nested request-detail list ready as soon as the model is built. Admins should be able to view and edit these handling states on a request, and every new request should start with all of them cleared.

Today ElevMaterialRequestModel carries the contract, requester and ForDamage fields and nothing about how far a request has gone through handling. The domain entity is gaining six boolean status flags and an UpdatedOnUtc timestamp. The admin model has to mirror the flags, or the ToEntity mapping on edit will never carry them and the form can't show them. The model also lacks a constructor, so ElevMaterialRequestDetailSearchModel is probably null unless the factory fills it in. I'd rather build it in a constructor, the way the other admin models build their Locales.

I'm adding the six flags as plain bools, each with a NopResourceDisplayName key under the elev_material_request prefix. Those resource strings still need to be registered wherever the plugin installs its locale resources. I'm not putting UpdatedOnUtc on the model. The controller sets it server-side on both create and edit, so a posted value would only be noise. The create action clears all six flags no matter what the model posts, so the model holding them is harmless for new requests. On edit they do come from the model mapping. That's deliberate: it's how an admin changes them.

A test should check three things. Inserting a request whose posted flags are true still stores them all false. An edit round-trips the flags from the model. A freshly built model has a non-null detail search model. The mapping config, the edit view and the database migration for the new columns still need a look.